The section comments in the level tests still point at tracker items, for example "(issue 5)", "(issue 8)", "(issue 25)" and "(issue 21)". The sibling test classes do the same with "(job 1)" and "(issue 9, job 2)". These labels mean nothing to a reader without that tracker, and they will go stale. Each section heading should say only what the tests beneath it cover, with no reference to a ticket or work item.

LevelTests groups its facts under divider comments such as "the rules of a level's objects (issue 5)" and "the jobs (issue 8)". The same pattern holds for the a01-layout levels (issue 25) and for the goal tooltip, blink and van hint (issue 21). The words before the parenthesis already describe the section. The parenthetical is bookkeeping from when the work was planned, and a reader can't follow it. I'll drop only the parenthetical and keep the descriptive text as it is, so the groupings stay recognisable. I won't rename the sections, because the tests under them are unchanged.

The same cleanup belongs in SpecialObjectTests, HazardTests and LevelJobsTests, which use "(job N)" tags. It also applies to the LevelPlay.Finish summary, which refers to "the first commit's fix-all". That should say what Finish mirrors, the debug menu's Fix All, which matches the OnFixAllButtonPressed call. Only comments change, so no test behaviour moves and nothing new needs pinning. The existing suite should still compile and pass as before. Afterwards I should search the test project for any remaining "issue" or "job" references in comments.